The save-flight-paths dialog and a few related displays have some rough edges. If a field is chosen but no relationship is picked yet, applying a Show filter wipes out every flight. "Begins with" and "ends with" are case-sensitive, so a status typed the way the list shows it may not match. An elapsed time of a day or more shows the wrong hour count. A filename containing ".kml" in its middle gets truncated there. All four should behave sensibly.

In OnApplyFilterButtonClicked, when iRelationshipComboBox has nothing selected, none of the relationship branches fire, so no flight counts as a match. In Show mode the non-matching flights are dropped, which means everything goes. The least surprising fix is to do nothing until a relationship is chosen, so I'll return early when SelectedIndex is below zero. I'd rather not default to some relationship, because that would guess at what the user wants. For begins-with and ends-with, StartsWith and EndsWith currently compare case-sensitively. I'll lower-case both sides so a value typed with or without capitals matches. I'm leaving KIsTxt as it is for now.

The elapsed-time text uses span.Hours, which is only the hour component and resets to zero past 24 hours. Casting TotalHours to int gives the full count, and the singular/plural check needs to use the same value. When building the save filename, LastIndexOf(".kml") strips from any occurrence. It should only strip when the match is the actual suffix, so I'll also require fpos to equal the length minus four. The tests should cover two things. First, Show with a field and value but no relationship leaves the flight list intact. Second, "begins with" on Status, using the first three letters of GradientStrg as the list displays them, keeps the matching flight.